The web service methods selectwhatsnew, selectcompabout and selectproductunit each keep their result in a local variable called as_mod. The same variable holds the connection status, then the XML payload or an error message, and is finally returned. The name suggests an argument, not a return value, and it differs from the name used for the same role in other web service methods. I want every method of this service to use one local name for that value, so reading or reviewing the methods is predictable. Behaviour, results and error strings must stay exactly as they are.

Each of these three methods does the same thing. It creates a PBDataStore and calls newconnectdb against the application's sqlca, storing the result in as_mod. It then builds a SQL string with wf_sqlquote around the company code. If as_mod equals "1", it creates the datastore from SyntaxFromSQL, retrieves the rows and, when row is greater than 0, converts the XML via wf_data with a column count of 5 or 1. Otherwise the result becomes "error: no row return". If the connection did not return "1", the variable becomes "error: " followed by its prior value. The datastore is destroyed and the variable is returned.

The problem is only naming. The "as_" prefix reads like a string argument, but this is a local that carries the status and then the outcome. In other partial files of the same class the return value is named loadlogisticorderbypage_str, r__ or ps_data, each different. The other files are being converged on ls_ret, a local-string name for the return value, so these three methods should follow. That keeps the partial class consistent and makes the "status, then payload, then return" pattern easy to spot.

I considered two larger options. One is to pull the shared connect/create/retrieve/wf_data skeleton into a helper. The other is to split the connection status into its own variable, because reusing one variable for status and result is what makes the name misleading. Both would change structure and risk subtle behaviour differences. A good example is the "error: " + status concatenation, which depends on the variable still holding the connection result at that point. A straight rename keeps every assignment and comparison in the same order, so the output for each path stays the same. I'll keep it to the rename.

Edge cases are about scope, not logic. The rename has to be complete inside each method: the declaration, the newconnectdb assignment, the comparison with "1", the wf_data assignment, both error assignments and the return. Missing one would either fail to compile or, worse, leave a stray reference. ls_ret must not clash with another local in these methods. The locals are result_xml, sql, errors, row and dw_1, so there is no clash. Being a local, ls_ret is also private to each method, so there is no collision across methods either. The PBFunction attributes, parameter names and the SQL text, including the hard-coded '2009/4/1' date filter and wf_sqlquote usage, stay untouched, so the exposed web service signatures don't change.

Outside this file, the same rename goes into the other partial files of c__n_webservice: loadlogisticorderbypage, selectshopping, tmsorderlist and json_getinfo. Each has its own variable name to replace. I should still grep the rest of the class for leftover as_mod or similar return locals in other methods. Any that remain would probably be worth aligning too, but only where the variable plays the same role.

For tests, the outputs should be identical before and after. When newconnectdb returns something other than "1", the result is "error: " followed by that value. When the query yields no rows, the result is exactly "error: no row return". When rows come back, the result is what wf_data produces for the given column count. Compiling the class is the main check that no reference was missed.